The dialog that shows a picture gallery still declares and creates its thumbnails with the old image-control type name. The rest of the dialogs now use the Cpl-prefixed controls, so this dialog has to follow for the project to build and stay consistent.

This dialog keeps an array _picLst of CplDiaImage. When it fills picsFlowLayout it clears the panel, allocates the array with length len, and then creates one CplDiaImage per key. Each one is sized 110 by 100 and gets picClick wired to its Click event. The other dialogs are moving from Bravatec-named controls to the Cpl family, and the display image there becomes SolriNia.Controls.CplDisplayImage. CplDiaImage looks like an odd, probably outdated name for that same control, so I am pointing this dialog at CplDisplayImage as well. I am not adding an alias or keeping the old type around.

The field type, the array allocation and the per-item construction all have to change together, or the code will not compile. The size, the Click handler and the txtLv labels stay as they are. I still need to check that CplDisplayImage has the members this dialog uses further on, and whether any designer file here still refers to the old name. A useful check is that the dialog builds and still shows one clickable thumbnail per key.